In the gacha princess result handling of Controller_GahcaPrincess, the local variable that holds the princess's display name from the response JSON is called `monster`. That name misleads anyone reading or changing the code. It should be renamed to say what it really holds, with no change in behaviour.

When the stage JSON has a "princess_id" field, the handler reads json["name"].str into a local named `monster`. It then reads the id, the "skill_lv" level and the "IsUpLv" flag. If `monster` is null or empty, it clears princess_name.text. Otherwise it sets the label to "{name} Lv.{level}". The value is plainly the princess's name, so `monster` is probably a leftover from a monster gacha screen. It suggests a different kind of data than this code handles.

I'll rename it to `princessName` to match the nearby `princessId` and `princessLv`. Its three uses are the declaration, the null-or-empty check and the string.Format call, and the rename covers all of them. The empty-name case and the label format stay exactly as they are. This is a pure identifier change, so no test is needed beyond checking that it compiles. Elsewhere I'm doing the same kind of rename: `kvp` becomes `stageStars`, and `minVal` becomes `attempt` in the socket retry loop.